The split step's dry-run schema prediction and its real run both call the source-table name enumerator with a "multiple tables allowed" option. That option is going away from the enumerator. Both paths should keep resolving their single source table without it and agree on the result.

Right now `GetSchema` builds an `EtlTableCollectionNamesReader` over the table collection. It asks `TableNamesEnumerator.EnumerateSourceTableNames` for the step's source names, passing `multipleTablesAllowed: false`, and takes `FirstOrDefault()`. A null result ends the sequence empty. `SplitEtlStepProcessor` does the same against a `DatabaseTableNamesReader`. Since the enumerator is dropping that parameter, both call sites have to stop passing it. I'm updating the dry-run one here and the run-time one alongside it. `FirstOrDefault()` and the null check stay as they are, so the split logic still sees one name or none.

I still need to check what the enumerator did with `false`. It might have thrown, or cut the enumeration short, when a source pattern matched several tables. If so, dropping it could quietly turn a validation error into "take the first match". That has to be handled elsewhere or accepted on purpose. Other callers of the enumerator probably change too. Tests should cover a single matching source, no match (empty schema in dry run, empty result at run time), and a source pattern that matches several tables, so that dry run and run behave the same.